The shared helper class TSC, used for color and unit math when rendering presentation parts, has members with single-letter names: P, Q, N, O, D, E, K, R, S, and fields D, E, F plus a method G on its HSL struct. Reading the fill and gradient code means guessing what each call does: whether a value is a percentage or an angle, which field is hue and which is saturation. I want every TSC member to have a name that says what it does, with all callers updated. Rendered colors, gradients and sizes must stay exactly the same.

Right now the fill code calls TSC.P and TSC.Q around the shade and tint math, and TSC.N and TSC.O to convert between a Color and TSC.SSC. It calls hsl.G(false) and hsl.G(true) to bracket edits to the HSL values. It edits hsl.D, hsl.E and hsl.F as hue, saturation and luminance. It uses TSC.E to turn percentage values into fractions and TSC.D to turn angle values into degrees. TSC.R and TSC.S set channel values, and TSC.K computes gradient end points. The only clues to what these do are the comments, and several comments have to restate the meaning, for example that hue and hue offset go through D rather than E. That is a sign the names are not carrying their weight.

The fix is a straight rename, not a rework. P and Q become ComponentProcessingRGB and ComponentProcessingRGBInv, which makes them visibly a forward and inverse pair. N and O become RGBToHSL and HSLToRGB. G becomes Normalize. On SSC, D, E and F become H, S and V. E becomes Pct and D becomes Deg. R and S become RGBbrightSV and RGBdarkSV. Both overloads of K become CalculationOfGradientVector: the one that takes the bounds' width and height, and the one that takes only the angle. Other files use TSC too, so the same pass renames TSC.B to LeftRightRatio in the tab-stop and page-size code, and TSC.L to ColorFromString. Every caller has to move at once, because no old names will remain to fall back on.

I could leave TSC alone and add descriptive wrappers next to the short names. That would give two names for each operation and no point where the short ones can be removed. A clean rename keeps one name per operation, and the compiler finds every missed call site for me.

One catch is that D is both a static method on TSC and a field on SSC, and E is also both. They rename differently: the method D becomes Deg while the field D becomes H, and the method E becomes Pct while the field E becomes S. Each use needs to be checked on its own, not replaced by text search. Arguments and their order stay as they are. The boolean third argument to RGBbrightSV and RGBdarkSV is still true for the color channels and false for the alpha channels. The cast to int before the angle conversion stays. The Normalize(false) and Normalize(true) pairing in GetComplement and in the HSL modifier switch keeps the early return for non-HSL kinds. That return skips the conversion back.

I also add using aliases that bind HslColor and ColorType to the DocumentFormat.OpenXml.Drawing types. The file already does this for GradientStop, and these are probably needed so the names resolve to the Drawing types and do not clash with similarly named types elsewhere. Other users of TSC in files I have not opened still need a look, since any leftover short name will stop the build.

A test should pin down that output is unchanged. It should check the results of shade and tint on a few colors, the complement of a saturated hue, and a Hue, HueOffset and LuminanceModulation chain. It should also check gradient stop offsets from percentage positions and the start and end points from both gradient vector overloads at angles such as 0, 90 and 45. Each should compare against the values the current code produces, so a swapped field or overload shows up at once.